The "finish now" button on a mission-map hotspot with a dispatched hero misbehaves. When the player lacks the gems, the mission is finished anyway for free. Each time the dialog is opened, its Yes/No handlers are added again and never removed. After a No followed by a Yes, the player can be charged more than once. The wanted behaviour is this. A player who is short of gems is sent to the store and nothing is finished. A confirmed purchase charges exactly once, however many times the dialog was opened or declined before.

Right now OnFinishNowClick shows GemActionPanel and subscribes OnFinishNowYes and OnFinishNowNo every time. Neither handler ever unsubscribes. OnFinishNowYes deducts gems only when the player has enough. It then hides the panel and moves AutoCompleteStartTime back by AutoCompleteDuration in either case, so a player with too few gems still gets the mission finished. Open and decline, then open again and accept, and the Yes handler is subscribed twice. That double-charges the player and shifts the start time twice.

I'll make OnFinishNowNo the single place that unsubscribes both handlers and hides the panel. OnFinishNowYes calls it first. Every answer then leaves the panel clean, and the next click subscribes each handler exactly once. Unsubscribing inside the click handler would be the wrong spot, because the stacking comes from answers that never clean up. Next, OnFinishNowYes checks for too few gems. If so, it opens StorePopupPanel on Shields, plays the deny sound and the purchase-notification voice line, and returns without touching the mission. Otherwise it deducts InstantFinishGemCost and finishes as before.

Other files change alongside this. MissionMapPanel needs to roll results before showing the hero reports and to unhook its own close handler. MissionTracker must free and pay dispatched heroes once. The test should cover three things. Holding one gem less than the cost opens the store and leaves the mission pending with gems unchanged. No followed by Yes charges exactly once. The report then shows a rolled result.